The serializer code has redundant casts, such as an `(object)` cast on `FieldInfo.GetValue` results passed to `GeneralSerializer.UnMarshal`, and a stray double semicolon. These add noise and trigger compiler or analyzer warnings. I want them cleaned up without changing behaviour.

In the user-parameter handling, the code reads the `lcinfo` field through `fieldInfo.GetValue(mimosaObject)` and casts the result to `object` before passing it to `GeneralSerializer.UnMarshal`. `GetValue` already returns `object`, so the cast does nothing. Removing it cannot change which overload is chosen, because the static type of the argument stays the same. The comment says a null `lcinfo` is passed through unchanged, and that still holds because casting null to `object` was a no-op anyway. Both `UnMarshal` call sites, for `order.UserParameters` and `requestType.UserParameters`, have the same pattern, so I fix both.

The same cleanup makes sense across the other serializer files. There I drop `(bool)true`, the `(DateTime)` casts on `SetValue` arguments, the `(Type)` cast on `GetType()`, and the extra semicolon after the `name` assignment. None of this should change behaviour. The existing serializer tests, probably including one with a null `lcinfo`, should keep passing, and a clean build without redundant-cast warnings is the check that matters.